The DesignStandard enum has accumulated many overlapping, edition- or engine-specific values for the same two markets, such as SmDesignEngineUsa, ASD2012, NDS and IBC_2000 for the US and CSA086, Csa and SmDesignEngineCsa for Canada. Callers pick among them inconsistently, so the same lookup can be keyed differently in different places. Every North American caller should instead use one standard per country, the United States or Canada.

In the I-joist path, the code defaults to DesignStandard.SmDesignEngineUsa. It switches to SmDesignEngineCsa when the properties are CsaProductProperties, then passes that value to GetIShapeEWPProperties. Elsewhere the same choice is spelled ASD2012/CSA086, and in other places NDS, Csa or IBC_2000. So a provider's SupportsDesignStandards declaration and a caller's key can easily disagree. The distinction that actually matters is only the country. I'm consolidating on UnitedStates and Canada and keeping the existing CsaProductProperties check as the selector. I'm not adding a mapping layer from the old names, because that would keep the ambiguity alive.

The change has to reach every site at once: the provider attributes, the settings manager's CSA/TPI pick, the connection-design country switch, and the CSA/NDS building-code mapping. The MexicanStandard case probably stays as it is. Tests should check that CSA products resolve I-shape properties under Canada, that other products resolve them under UnitedStates, and that providers answer both keys.